Exponential PDF functions that omit C1 need a test proving C1 falls back to the spec default of [1.0]. Without one, a regression could leave such functions failing or returning wrong values, breaking shadings and colour transforms in real documents.

The tests in this class exercise colour-space conversions, such as the CMYK versus separation comparison. I am not aware of any check of what a PdfExponentialFunction does when it is built with C1 set to null. The PDF rules say C1 defaults to [1.0] (and C0 to [0.0]), and the output is C0 + x^N × (C1 − C0). If the implementation treated a missing C1 as empty or as zero, the output size would be wrong or every value would come out as C0 × (1 − x^N). I still need to check how the constructor handles null, but a test should settle it either way.

I use C0 = [0], C1 omitted and N = 1 with the domain [0, 1]. With these values the function should return its input unchanged, so a mistake is easy to see. I set Domain explicitly because the constructor does not take it. I evaluate at 0.5 rather than at either end, since at 0 the result equals C0 whatever C1 is. I compare to 3 decimal places to allow for floating-point error.